The console manager tests build each manager by hand in an empty world with a bare GameObject. That is not how the game creates them, so the tests can pass even when the real startup flow is broken. They should exercise the manager exactly as the shipped start scene sets it up.

Right now CreateManager<T> resets the engine and clears input. It then adds T to a fresh GameObject and runs one frame, relying on the manager's Awake to ask for the root manager, which starts it. That proves the component works on its own. It says nothing about whether the first scene actually contains the manager, or whether the root manager picks it up during a normal boot. The other suites are moving the same way: their hand-built widgets and selectors are being replaced by the booted menu and match scene.

I'll relaunch through MenuKit, register all scenes, load the first scene, and run two frames. Then I'll return MonoBehaviourSingletonPersistent<T>.Instance rather than a freshly added component. This assumes every T the tests ask for lives in the start scene as a persistent singleton, and that two frames are enough for the root manager to start it. Both points need checking against the scene.

I'm not sure MenuKit.Relaunch still clears InputDevice the way the old code did. A test should confirm that sign-in still works after the relaunch, and that the instance returned is non-null and already started.